The MetadataRow helpers in PME.QueryManager.Utilities (identifier resolution and typed field lookup) only work as plain static calls. Callers have to write Helper.GetFieldValue<T>(row, name) instead of reading a value straight off the row, and code that reads many fields gets noisy. I want these helpers callable directly on a MetadataRow instance, with their behaviour unchanged and existing static-style calls still compiling.

Today ResolveMetadataRowIdentifier, ResolveMetadataRowIdentifierPreferGuid, GetStringFieldValue and GetFieldValue<T> are public static methods that take a MetadataRow as their first parameter. The first two check row.Fields for the KB, Guid and Title entries in their stated order, skipping non-string or empty values, and fall back to string.Empty. GetFieldValue<T> reads a named field and either throws or returns default(T), depending on throwExceptionIfMissing. Nothing here stops them being instance-style calls except that the first parameter lacks the this modifier. Adding that modifier is the least intrusive way to get the wanted call syntax. Wrapping MetadataRow or adding instance methods to it would spread the logic, or would need the type to be partial and ours to change. Extension methods also keep the old static form valid, so no caller breaks. The inner call in GetStringFieldValue can stay static.

For this to compile, the enclosing class has to be a non-nested, non-generic static class. I still need to confirm its declaration says static. Call sites need a using for PME.QueryManager.Utilities. I also need to check whether any other static class in scope defines a same-named extension on MetadataRow, which would make calls ambiguous. A null row now looks legal as row.GetFieldValue(...), but it still fails on row.Fields as before. Tests should call each method in extension form and pin down the KB/Guid/Title precedence, the empty-string fallback, and GetFieldValue's throw versus default(T) behaviour.